The stock-query window (采购进货查询 / 采购退货查询 / 采购退货) builds its whole layout by hand and repeats the same boilerplate found in the other stock and finance forms: one MessageBox warning per check, a per-label hover switch keyed on control names, a hard-coded position for the supplier picker, and the "first day of this month" default set separately in the constructor. The window should look and behave exactly as it does now, with the same captions, grids, warnings and their order, and the same hover images. It should share one common way of building these forms, so the forms stay consistent and are easier to maintain.

Right now `FrmStockSelect` lays out every control in `InitializeComponent` with `StockUI.Caption`, `StockUI.ImageLabel` and `StockUI.Grid`, then adds them with two `Controls.AddRange` calls, one for `panelBack` and one for the form. The three image labels `lblquery`, `lblback` and `lblclose` are fields only so that `lblclose_MouseLeave` can reset their images. `lblclose_MouseEnter` switches on `lb.Name` to pick the hover image. `txtStock_Click` opens `FrmStockUser` at a fixed `Point(225, 180)`. The constructor overwrites `dtp_begin.Value` with the month start. `lblback_Click` has seven near-identical `MessageBox.Show(..., "系统提示", OK, Warning)` blocks. The same patterns appear in `FrmStockMoney` and `FrmSplitBind`, so I am moving them into a shared `FormUi` helper in `YHVenditionManages.Controls` and rewriting this form on top of it.

I use `FormUi` rather than extending `StockUI` because the helper is needed outside `YHStock` as well, for example in `YHFinance.FrmSplitBind`. The new helpers also add each control to its parent themselves, which removes the long `AddRange` list. `ImageLabel` takes both the normal and the hover image, so the name-based switch and the three label fields can go. Its leave handler resets every tagged label under the top-level control. `lblback` sits inside `panelBack`, so I need to confirm that `Reset` descends into nested containers; otherwise the 退货 image stays on hover. Grid columns become `"field|header"` pairs. I set `AutoSizeColumnsMode = Fill` explicitly on both grids so the columns still stretch across the 715-pixel width. `Look` takes over the background, border, client size and title. `MonthStart` replaces the constructor line. The supplier picker becomes `FrmStockUser.Pick(frm_SetStockUserEvent)`. That method has to exist on `FrmStockUser`, and it has to place the dialog sensibly now that this form no longer passes a location.

In `lblback_Click` I keep the order of checks and collapse each group into one `FormUi.Warn(condition ? message : null)`. `Warn` shows the warning and returns true when the message is non-null. The row now comes from `FormUi.Current(dgdetail)` as a `DataRow`, not a `DataRowView`, and `v["id"]` and `v["sdid"]` index the same way. The count and money checks become a nested conditional. Because the `TryParse` calls sit inside that expression, the compiler cannot prove `count` and `money` are assigned, so both start at 0. The short-circuit order still matters. An empty count reports "退货数量不能为空！" before any parse. A bad count or money then gives "退货数量和退款金额必须为正确的数字！". After loading `r`, the left-quantity check comes before the total-amount check, and the duplicate-sid check runs after the sid is built. The existing `StockBLL` call between the row check and the input checks stays where it is.

Some edge cases need care. If `dgdetail` has no current row, `Current` must return null rather than throw. Since `label4` is placed at a fixed x of 320, the centering branch in `Title` does not apply here. `panelBack` is now sized by `Place` with a width of 400 and an initializer height of 40, matching the old `Size(400, 40)`. The constructor still sets `label4.Text` by mode and `panelBack.Visible = mode == 2` after `InitializeComponent`, and that still works because `label4` and `panelBack` remain fields.

Other work follows from this. `FrmStockMoney` and `FrmSplitBind` move to `FormUi` in the same way, using `Current`, `Warn`, `Confirm` and `Columns`. The `Properties` using becomes the alias `R`, since resources are now only referenced by name. Once no form calls `StockUI` any more, it can probably be deleted, but I will search for remaining callers first.

A test or manual check should cover several things. `dtp_begin` opens on the first of the current month. The title and the panel visibility follow `mode`. Each bad input in the return flow produces exactly the first applicable warning, in the original order. Hovering over any of the three labels swaps in the 副本 image, and leaving restores all of them, including the one inside `panelBack`. Clicking the supplier box still fills `txtStock` through `frm_SetStockUserEvent`.